The promotion-detail client has lookups that ignore their inputs. The overloads that take a string array always request the bare collection route, so every call gets the same response no matter which keys the caller passes. The date-range lookup builds its URL from the device's culture formatting, so the request changes with regional settings, and a "/" date separator splits a date into extra path segments. Callers need these lookups to send their keys and dates so the server can filter as asked, the same way on every device.

Right now GetItemAsync(string[] sObjectArray) calls GetStringAsync("/api/PromotionDetail") and never reads the array. The IEnumerable overload in the try block does the same thing with a trailing slash. Both return whatever the base route returns. The summary comment even admits that the array argument is ignored. The date overload interpolates fromDate and toDate directly, which calls DateTime.ToString() with the current culture. On a device whose date separator is "/", one date turns into several path segments and the route no longer matches.

For the arrays, I'll join the items with "/" and append them after "/api/PromotionDetail/", so each item becomes one path segment. That matches how the date overload already passes sObject as a segment. In the IEnumerable overload I'll treat a null array as empty, which keeps the old trailing-slash collection request for that case. I'm leaving the single-item GetItemAsync without that guard. A null there would probably make string.Join throw, and that needs a check before I settle on it. I'm not URL-encoding the items, so anything containing "/" or reserved characters still needs a look.

For dates I'll use a fixed pattern, dd-MM-yyyy HH:mm:ss. It has no slashes, so each date stays one segment. The server side still needs checking to confirm it parses this exact format. The space and colons in the pattern are left to HttpClient's URI handling.

Tests should pin down three things. The requested path for a multi-item array should show one segment per item. A null array should produce the base route. Under a culture that uses "/" as the date separator, the path should still carry exactly the two formatted date segments plus sObject.